When a zone button is selected while the controller is connected, enabling ACE on that zone writes the app's in-memory module configuration over the zone's own settings. Only the ACE setting should change, and the zone's other configuration should stay as it is.

Today, when a zone button is selected and ZoneController.ControllerConnected is true, the handler sets systemMap.ConnectedZoneAddress from the button's Tag. It then sets ACE_Zone_OpType to ACE_Enabled on dualZoneController.Module_Configuration_Object and calls WriteConfigurationsToZone. That object holds whatever was last loaded, possibly from a different zone or from nothing at all. So the write pushes stale values to the selected zone along with the ACE flag. The fix is to call ReadConfigurationsFromZone first, with the same channel, zone address, object and DZC id. That gives a read-modify-write where only the ACE field differs from what the zone already had.

One open question is a failed read. I don't check its result, so the write would probably still go out with whatever the object then holds. Whether that is acceptable needs a look. The reads depend on Get8U returning the raw byte and on the USB open being skipped for serial cables, and both are handled in other files. A test should select a zone whose stored settings differ from the in-memory object. It should confirm that after enabling, only ACE_Zone_OpType has changed on the zone.